The communication manager's WriteData file no longer compiles. Its using directives pull in the nested types of CommMgrClass and CommonClass the wrong way, and reference namespaces it doesn't need. `Common` also resolves to the wrong thing. It should build again and reach the GLONASS slot helpers in SolraRel.Data.

The file names CommMgrClassLibrary.CommMgrClass and CommonClassLibrary.CommonClass in plain using directives. Both are classes, not namespaces, so the compiler rejects them. Their nested types (SourceDevice, the Aardvark enums, the device classes, MessageSource and the other CommonClass enums) are therefore not reachable by short name. Switching to `using static` brings those nested types into scope without qualifying every use. I also drop SolraRel.Displays, QXDMCommunication and SolraRel.Messaging; this file probably doesn't need them, though a build will confirm.

The other problem is `Common`. Here it binds to a namespace rather than to SolraRel.Data.Common, which holds the GLONASS slot helpers. I could fully qualify each call, but an alias placed inside the namespace block is shorter and keeps call sites untouched. That placement probably makes it win over names brought in at file level. It would still lose to anything named Common inside SolraRel.Communication itself, so that needs a look.

Alongside this, the sibling file stops writing CommonClass.TransmissionType into CMC.RxCurrentTransmissionType, because that field is now the manager's own TransmissionType. The real check is a clean build, with the GLONASS helper calls resolving to SolraRel.Data.Common.